The new process-model tests, which drive the model as the Analyst Edition and the add-in do, cannot see inside an E2EP. They need its total-execution count, top path rank and current execution path, and an element's decommission list. They need these to check path building and loop handling directly.

In E2EP, mintTotalExecutions, maxPathRank and CurrentExecutionPath are Private. mintTotalExecutions is documented as counting each ClosePath, and CurrentExecutionPath stays Nothing until OpenNewPath is called. Outside code can reach the public collections such as E2EPActivities and E2EPTokens but not this path state. The new ProcessModelTests build maps, including a page whose node depends on itself. Those tests want to confirm how many paths closed, the highest rank, and whether a path is still open. ElementBase.E2EPsInWhichToDecommission is Friend, so the same tests cannot read it from their assembly.

I could add read-only properties or use InternalsVisibleTo. The class already exposes its other state as plain public fields, though, so making these fields Public matches what is there and keeps the change small. The cost is that outside code can now write these fields, so the tests should only read them. Tests should pin the execution count after paths close, the rank value, and that CurrentExecutionPath is Nothing before OpenNewPath.